In the GameEngine drop-handling code, the local counters that track how many cells a column falls are named with meaningless placeholders such as `iii`. They should carry a name that says what they count, so the fall logic is easier to read and maintain. Game behaviour must not change.

Two fall routines here clear `_data[xCo,yCo]` and walk upward from `xCo-1` to `_currentWindowStartRow`. Each stops at the first cell that holds a type, a wall, a fixed cube or a targeted cube, and calls `FallOneLevel` on every cell in between. Along the way each increments a local called `iii`. The name says nothing, and the counter is never read after the loop in the lines I'm touching. I'm renaming it to `fallCount`, which matches what it tallies. The sibling GameEngine partial files that use `tmp` for the same counter get the same name, so all the fall loops read alike.

I'm keeping this a pure rename. I'm not deleting the unused counter or merging the duplicated loops. Either would be a behaviour-adjacent refactor, and these loops have subtle break conditions. Each `fallCount` is declared in its own scope, so there is no clash. Nothing else references these locals. No test change is needed beyond confirming the build compiles and falling still behaves as before.